The app misbehaves on some failure paths. After a fatal startup error is shown and shutdown is requested, startup code keeps running. Looking up the default mail client crashes when its registry key is absent. The port-reachability check leaves its socket open when the connection attempt throws. Each of these should fail gracefully and tidy up after itself.

Three separate problems are causing this. In the startup error handler, after Msg shows Exv.Message, stopBackground is set and Current.Shutdown() is called, control falls through to the code that follows, which reads CMDLINE and the ks23 branch. Shutdown only queues the exit, so I need an immediate return. In the mail-client lookup, the catch fallback calls GetValue directly on the result of OpenSubKey(@"SOFTWARE\Clients\Mail"). OpenSubKey returns null when the key is missing, so the fallback itself throws from inside a catch. I'll keep the key in a RegistryKey local and only call UnprintableRemove when it is non-null, so res keeps whatever value it had before.

In the TCP check, sk.Connect sits outside any protection, so a refused connection skips sk.Close() and leaks the TcpClient. I'll put Connect and the Connected read in a try with a finally that closes the client, and keep the empty catch around Close. I'm not wrapping the client in a using block because that would drop the existing swallow-on-close behaviour. Any exception from Connect still goes to whatever encloses it, as it does now. Tests should cover three things: a missing Mail key returns without throwing, an unreachable host still closes the socket, and the error path stops after Shutdown.